The Duo sign-in screen reports its outcome (success, timeout, wrong credentials) with codes from a different set than the one the login host switches on. A Duo result may therefore be misread as some other outcome. Duo, like every plugin, should report in the one set the host understands.

Today the Duo view model sets its `AuthenticationResult` integer from `AuthenticationResultType`: `Success`, `BadCredentials` and `TimedOut`. The host casts the same integer and switches on `IAuth_PluginResults` values (`Success`, `Failure`, `HardFailure`, `Failback`, `Unassigned`). Nothing ties the numbers in the two enums together, so a Duo failure can probably land in the wrong case or in none. I am folding both into one shared `Interfaces.AuthenticationResult` that the host, the new agreement and password view models, and the Duo enrollment screen all use. Duo maps `Success` to `Succeeded`, `BadCredentials` to `Failed`, and keeps `TimedOut`. Keeping two enums plus a translation layer would just move the mismatch somewhere else.

Inside the view model, the enum name clashes with the `AuthenticationResult` property, so I qualify it with `Interfaces.`. The shared enum needs a `TimedOut` member, and I still need to check how the host treats that value. Any other code that uses the old enums needs the same update. A test should pin down that a Duo success reaches the host's `Succeeded` branch and a rejection reaches `Failed`.